The tuning pages, including Tuning_PositionControl, don't yet act as full Cynevex pages. They are missing the shared page base contract, and their communication-error hook still carries the old "Agito" name. The host probably can't treat them like the other pages. Bring the page into line with that contract and rename the hook so it matches.

Right now Tuning_PositionControl implements CynevexPageCommunicationInterface and TuningPageInterface. Its communication-error hook is named AgitoWindoDoHandleCommunicationError and simply returns true. The same naming shows up in Tuning_Inertia, which gets the identical treatment in this round. Lock already implements GeneralServices.CynevexPageBaseInterface. Spark_SparkOperation is also gaining that interface and the communication interface, so the direction is clear: every page should expose the same Cynevex contracts. The "Agito" name is probably left over from an earlier naming, and the interface presumably now expects CynevexWindoDoHandleCommunicationError.

I am adding CynevexPageBaseInterface to the class declaration and renaming the method rather than adding a second forwarding method. Keeping two names would leave stale callers compiling silently. The return value stays true. I still need to check whether CynevexPageBaseInterface requires members this page doesn't yet have, and I need to find any remaining callers of the old name. A test should confirm that the page can be cast to the base interface and that the renamed hook still returns true.